Several local variables and one field in the Gameplay class have names that say nothing about what they hold. The refresh countdown field reads like an action rather than a timer. The flag for whether a location is owned, set during saving, has an unclear name. The amount subtracted when money decreases is just `c`. Readers have to trace each use to work out what the value means. I want these renamed so the names say what they hold, in line with the similar clean-up going on in the other UI scripts. Gameplay behaviour must stay exactly the same.

In Gameplay, the float field `m_RefreshMoneyAndStorage` is a countdown. It starts at 0.2f. Update reduces it by Time.deltaTime while it is positive and calls RefreshMoneyAndStorage_Internal when it reaches zero or below. The private RefreshMoneyAndStorage method re-arms it to 0.5f, but only when it is not already positive. RefreshMoneyAndStorage_Internal sets it back to -1f. The trouble is that the field's name differs from the method's only by the m_ prefix. Inside RefreshMoneyAndStorage, the code compares and assigns a thing named almost exactly like the method, which is confusing. Adding a Timer suffix makes the role obvious and separates it from the method.

In the save loop, the bool returned by OwnsLocation(locationType) is stored into m_LocationOwned[i] and then decides whether that location's data is saved. Its current name, `omacheck`, is unclear, and `owned` says what it is. In the money-adjust branch for negative iMoney, `c` is the absolute value cast to uint. If it is no more than the current money it is subtracted, and otherwise money is clamped to 0. `amount` fits that.

I am choosing to rename rather than restructure. For example, I could merge the timer logic into a helper, but the aim is readability with no change in behaviour, and the sibling edits in UpgradesScreen, BoostButton and BottomMenu are also pure renames. All uses of the field are within Gameplay as far as I can tell: the declaration, the Update block, the method that arms the timer and the internal reset. Because it is private, nothing outside the class can reference it, but I still need to check for any reflection or string lookup by name before I am certain. The initial value 0.2f, the re-arm value 0.5f and the -1f sentinel all stay as they are. So do the positivity checks and the `<=` comparison.

Nothing about behaviour changes, so the main check is that the project compiles and that every occurrence is renamed. A useful regression check would keep three things fixed. First, a negative adjustment larger than the balance clamps money to zero. Second, saving writes location data only for owned locations. Third, a money and storage refresh fires once after the delay and is not re-armed while the timer is still running.